Several SWD calls in the STM32C0 command library report the wrong result. A compare whose read fails can still pass on stale data. The core-register compare sends the wrong command and passes on a timeout. The block read's result depends on the last data word, not on the transfer status. Both block verifies treat a status timeout as a pass. The masked verify writes its mask words to the wrong addresses. Each call should report failure whenever the hardware transfer fails or times out, and compare the right data, so that erase, program and verify steps cannot pass silently.

SWD_Compare32 already reads MB_ERROR_STATUS and logs it in the branch that handles a bad status. After that it falls through and compares whatever MB_DATA holds against the expected value under the mask. A failed read can therefore come back as a match. The comment there even says so. The fix is to return true, meaning compare failure, from inside that branch once the error is logged. The masked comparison stays as it is for the success path.

SWD_CompareCore has two faults. It loads the core-compare parameters into MB_PARAM_C, D and E, but then writes SWD_READ_MEMSET to the command word. The MicroBlaze runs a memory-set read, not the core compare. The command should be SWD_COMPARE_CORE. After the 100-poll loop it also reads MB_DATA whether or not the status reached 0. A timeout with matching stale data is reported as a pass. I will return true when error is non-zero after the loop, before reading MB_DATA.

SWD_ReadBlock's problem is variable reuse. The poll loop leaves the block status in error, but the copy loop then reuses error to hold each word it unpacks into the buffer. The final "return error != 0" therefore tests the last data word. A successful read of a non-zero last word looks like a failure, and a failed read ending in zero looks like success. I will capture the status in a separate local right after the poll loop and return that. I could stop copying bytes on failure, but callers may rely on the buffer being filled, and the comment documents that. So I keep the copy unconditional and only fix the result. The multiple-of-four length assumption stays as it is.

SWD_VerifyBlock and SWD_VerifyBlockMask poll up to 100 times and set Fail and a message only on the statuses they recognise inside the loop. If the status stays above 1 for every poll, result is returned untouched, so a timeout reads as a pass. After each loop I will check error > 1 and set Fail with a "Verify TimeOut Fail - Value:0x…" message. The prefix stays stable so callers and tests can match on it. The masked verify also writes mask[z] to _mbBufferMaskAddress + z. The masks then sit at byte offsets 0, 1, 2… while the data words step by four, so every mask after the first overlaps its neighbours. Stepping the mask address by 4 * z keeps mask and data in step. The caller still has to supply at least length / 4 mask entries.

Callers that treat a true from these compares as an error may now throw where they used to slip through. That is the point, but the erase and program paths need a look with a real chip model. The erase flow also writes FLASH_PCROP1ASR with the PCROP1AER blank value. That is a neighbouring fix to make while I'm verifying option-byte blanking.

Tests should pin down several behaviours. Against an API with no responding target, Compare32, CompareCore and ReadBlock all return true, and both verifies return Fail with the timeout prefix. Against a simulated chip, CompareCore should match and mismatch on the thumb bit of XPSR, so the right command is shown to run. ReadBlock should return false with a buffer whose last word is 0xFFFFFFFF, filled correctly. Masked verify should ignore differences outside each word's own mask, which only holds once the mask addresses step by four.